In the system configuration dialog, the MAC list built from the association file still holds entries whose node is missing from TerminalBaseList. The grid skips those entries, so the two fall out of step. The MAC list should skip the same entries as the grid so later lookups stay aligned.

Right now the loop over m_DicAssFile adds list[1] in upper case to m_aryListMac for every entry, in file order. The comment says DispGridData skips entries whose node, list[0], is not a key in MainDataList.TerminalBaseList. Any unknown node in the file therefore puts an extra item in m_aryListMac. The positions in m_aryListMac then no longer match the grid rows. The code that runs next, when gdTerList has a data row besides the header, probably relies on those positions matching. That code still needs a look.

The fix is the same ContainsKey check on list[0] before the add, so the filter matches DispGridData. I also update the comment. I don't change how DispGridData reads the file; I only bring this list in line with it. A test should load an association file that has one unknown node in the middle. It should check that m_aryListMac leaves that MAC out, keeps the others in file order and upper case, and matches the grid rows one for one. A file where every node is unknown should give an empty list.